This blog space page stops building once helper code is shared through the Web namespace, because its unqualified references to Helper.ContentHelper no longer point at the shared helpers. The page must keep registering its RSS feed links and setting its meta information exactly as before.

Today the page calls Helper.ContentHelper.AddRssLink twice, once for anchorRSS and once for anchorCommentsRSS, and calls Helper.ContentHelper.SetMetaInformation with the BlogSpace title. The helpers are being consolidated under Web. Other pages in this effort are moving the same way: PathHelper calls now go through Web.Helper, and WidgetControlBase now inherits from Web.UI.Base.WidgetControlBase. With that layout, the bare name Helper inside Namespace UI.Pages probably binds to a nearer or ambiguous Helper namespace, or fails to bind at all. That breaks the build or resolves to the wrong type.

I'll fully qualify these three calls as Web.Helper.ContentHelper. That matches the Web.Site.Resources qualification already on the same lines, and it is clearer than adding an Imports alias that could clash again. The arguments stay the same. I still need to check the rest of the project for leftover bare Helper references. A test should confirm that both RSS links and the meta title still render.